The enemy attack scripts decide whether to require the hero within 0.5 units vertically by checking each one's own ad-hoc enum: TypeEnemy._1, Type.STATICSHOOT, or TypeMove.Rotation. Some also pull in a stray Stat namespace. The vertical-range rule should be keyed to one shared, meaningful enemy category, so that every melee enemy applies it the same way and the code reads clearly.

In this enemy, both the attack trigger and the hit check apply the vertical limit only when type equals CONSTANTS.TypeEnemy._1. The attack trigger also needs the cooldown 1 / attackPersecond to have elapsed. That name says nothing about why the gap matters, and sibling enemies test Type.STATICSHOOT or TypeMove.Rotation for the same rule. I'll compare against CONSTANTS.EnemyType.Ground in both places and reword the comment to match. The alternative of adding yet another per-script enum value would keep the split going, so I won't do that.

The range math stays as it is. That covers Attack2Range versus AttackRange depending on count, and the 0.5 slack in this file's hit check. The using Stat line goes, which assumes nothing here still needs it; that is worth a compile to confirm. Every other enemy script gets the same swap, and each prefab's type field probably needs reassigning to the new enum. A test should pin down that a Ground enemy neither attacks nor hits when distanceZ exceeds 0.5, while non-Ground enemies ignore that gap.